Navigation methods such as CourierCustomerCourierEmailFKs take a caller-supplied filter string and paste it directly into the SQL they run, with no check on what it contains. They should only accept a plain filter condition and refuse anything else before any query runs.

Today CourierCustomerCourierEmailFKs builds its query text as "tbCourierCustomerCourierEmailFK = " plus EntryID, then appends " And " and sqlFilter whenever sqlFilter is not null or empty. Whatever text the caller passes goes into the SQL unchanged. The same pattern repeats across many child-collection methods on other models. Some of them prepend "and" themselves, and DeathsCauseOfDeathFKs checks for "order by". None of them look at what the rest of the string contains. I also want to keep this copy, which sits inside the #if REPEAT block, matching the copy in CourierEmail.Mapped.cs.

Cleaning up each method's concatenation on its own would spread logic that already differs from method to method. Instead I add one guard as the first line of each method. It calls ErpWeb.Services.Models.CRUD.IsFilterCondition and throws Exception("Invalid filter") if the check fails. I still need to confirm that helper exists and what it accepts. It must accept the default empty string. It probably should accept null too, since this method uses IsNullOrEmpty. Callers that rely on a leading "and" or an "order by" clause must keep working. Tests should cover three cases: an empty filter and a simple condition both return results, and a filter with extra trailing statements throws before any query runs.